The named-pipe binding converter names its security-mapping helper after TCP (TranNetTcpSecurity), which is confusing when reading or searching the code. Its address builders also end with a stray double semicolon. Clean both up without changing behavior, so the code stays easy to follow and maintain.

The converter for NetNamedPipeBinding applies security through a private helper called TranNetTcpSecurity. That helper takes a NetNamedPipeBindingMsg and a NetNamedPipeBinding. Per its summary, it maps only the None and Transport modes and turns security off for any other mode. The name looks copied from the TCP converter. Anyone searching for TCP security handling lands here, and anyone reading the pipe converter has to check the signature to see it isn't calling TCP logic. I'll rename it to TranNetNamedPipeSecurity and update the one call site, which runs only when bindingMsg.security is not null. It is private, so it probably has no callers outside this class, though a project-wide search is cheap. The switch body stays as it is, including the NullReferenceException when Transport mode has no transport sub-element.

GetAddress in both the pipe and TCP converters ends in ";;". The empty statement is harmless, but I'll remove it in both. The net.pipe:// and net.tcp:// formats stay unchanged. Nothing here changes behavior. At most, a test could check that a pipe message with Transport security still yields a Transport-secured binding and that GetAddress still prefixes net.pipe://.